Every cancellable async wrapper in the permissions manager extensions, and the matching ones for sessions, resellers, incident media and witness snapshots, hooks its cancel action onto the caller's token and never unhooks it. Callers often reuse one long-lived CancellationTokenSource for many calls, so hooks pile up, keeping finished requests alive. A later cancel then reaches requests that are already done. Once a returned task finishes, whether it succeeds, fails or is cancelled, its cancel hook should go away. Return types, results and cancellation behaviour while a request is still pending must stay as they are.

Each method builds a QueueItemWrapper, calls cancellationTokenSource.Token.Register(w.CancelAction) and throws away the CancellationTokenRegistration it gets back. It then returns TaskEx.Run with a Task-returning lambda, which unwraps to the TaskCompletionSource task completed by the server callback. Nothing ever disposes that registration. The comment in PermissionGroupRemoveFromUserAsync says outright that the registration is kept for the life of the token source. If the source outlives the call, the token holds a delegate to the wrapper and, through it, to the queued item. One source shared by a screen or a session gathers a registration for every call, and cancelling it later runs CancelAction on requests that have long since finished.

So I want to keep the registration in a local and dispose it once the returned task reaches a final state. The code suggests a few other places to do that, and none of them work. A using block or a Dispose inside the lambda runs when the lambda returns t.Task, which is before the callback fires. That would drop the hook while the request is still pending and break the ordering the comments rely on. Disposing inside the success and error callbacks misses the case where the token is cancelled before the delegate starts. There the run is abandoned, no request is queued and no callback ever fires. It would also put dispose logic into every callback pair. Attaching to the outer unwrapped task covers completed, faulted and cancelled outcomes in one place.

I plan a small generic extension, DisposeWhenDone, that takes the Task<T> and the registration. It disposes the registration when the task finishes in any state and hands back a Task<T> with the same result, exception or cancellation. The public return types stay Task<bool>, Task<UserSessionItem>, Task<byte[]> and so on. Each call site then only changes its Register line and the tail of its TaskEx.Run call. It has to live somewhere shared, because the same pattern sits in the portal, incident tracker and witness manager extensions. All copies should change together, as one comment here asks.

There are edge cases. If the token is already cancelled, Register runs CancelAction at once, and disposing the returned registration later should do no harm. A cancel that races with completion is probably fine either way: CancelAction runs on a request that is finishing, as it can today. I need to check that disposing does not wait on a callback in a way that can deadlock. A cancel could drive the error callback on the same thread, complete the task and run the continuation inline. I believe disposing from the thread that is running the callback does not block, but I want to confirm that before relying on it.

The comment in PermissionGroupRemoveFromUserAsync becomes false and should say the registration is disposed when the task completes. The other comments about registering before queueing still hold, because the ordering does not change. I should also look through the rest of the solution for the same Register pattern.

Tests should pin down several things. Cancelling the source while a request is pending still reaches the queued item. Once the task has succeeded, faulted or been cancelled, cancelling the same source no longer invokes the wrapper's cancel action. A run abandoned before the delegate starts also releases its registration. Results, exceptions and the Canceled state come through the wrapped task unchanged.